Two test classes each carry their own copy of a workaround: Commands keeps the debug console open across runs, so an input starting with ` would close it again. I want that handling in one shared place, so every test that drives a game gets it without repeating the check.

Today the theory DrawsTheStatusLinesAndLabelsThatAreEnabled strips a leading ` from its input when Commands.Vars is set and Commands.IsActive is true. GameTests does the same in its Run helper, but without checking that the input really starts with `. The cause is shared. Commands state outlives a single run, so an earlier test that left the console open makes the opening key toggle it shut. Keeping a copy in each caller means the next test that feeds ` will hit the same trap.

I'll move the check into Play.Run, which both paths already call. I'll keep the StartsWith("`") guard so inputs that don't open the console are left alone. Play.Run then needs the Debugging using, and GameTests drops its own. Both doc comments lose the explanation, and Play.Run's comment takes it over. A test should show that running the ` input twice in a row gives the same screen either way.